When I delete a hemodialysis or ICU hemodialysis nursing record from the inpatient tree, its open tab stays open or the wrong tab closes. Deleting any of these records should close that record's own tab, named after the node text, just as deleting a "重症日夜护理记录单" record already does.

Right now, after a delete, RefreshTrvInpatient rebuilds the tree while tn still holds the deleted node's text. The code then chooses which tab to close. If tn.Text contains "重症日夜护理记录单", it calls RemoveTabCmNursing(tn.Text). Every other record falls through to RemoveTabCmNursing("CtrlHemodialysisNursing"). Hemodialysis and ICU hemodialysis records probably open tabs named after their node text, so the fixed name doesn't match their tab, and the tab isn't closed properly.

I'll widen the condition to also catch tn.Name equal to "Hemodialysis" or "ICUHemodialysis". Checking the node name is better than matching more text, because these node texts probably vary. The else branch stays as it is for all other records. I should still check where these tabs are created to confirm they really use tn.Text as the key. A test should delete each of the two record types and confirm the matching tab closes while unrelated tabs stay open.